The test site fixture copies only the App_Data folder into its temporary root. As a result, code under test that reads settings from the site's Web.config, such as the system title, data type, or data-set folder and file names, cannot see that configuration. The fixture should also provide a copy of the site's Web.config, laid out as under ASP.NET, so that the configuration-driven tests run against real settings.

Today the TestSite constructor walks the App_Data folder under the base directory. It re-creates each file under Root through Write, using File.ReadAllText. It then sets .appVPath and .appPath and installs an HttpContext over a Worker for Root. Nothing puts a Web.config at Root. Even if a Web.config were there, Mono probably would not read the application configuration from it unless the domain is marked as a hosted ASP.NET application. So anything that goes through ConfigManager or Configuration gets no site settings.

I'll change the source to a Site folder under the base directory that holds both Web.config and App_Data. I'll copy its whole tree, creating each target directory first. I'll use File.Copy rather than reading and rewriting text, so files keep their bytes. Then I'll set Mono's hosted-app marker in the domain data, with a comment saying the configuration is then read from Root/Web.config. The test project's output probably needs to change as well, so the Site folder and Web.config are actually copied next to the test assembly; I still need to check that. Tests should pin down that settings and data-set names resolve from that config, and that an unknown key throws.